A player of a remote media engine host can be cued, played, paused, faded and closed, but not re-cued or seeked. When the REST API or a key asks a remote player to seek or go back to the start, the host's player does not move. Re-cue and all the seek forms should reach the host over gRPC or its SignalR hub, the same way the other controls already do.

The hub's player calls all go through OnPlayerAsync. It checks that the caller is logged in and finds the player by reference. A missing login, an unknown player or a failure comes back as the BooleanResult's message. The hub exposes Fade and the other basic controls this way, but nothing for re-cue or seek. In the base player class, ReCueAsync, SeekPositionAsync, SeekActualPositionAsync, SeekPercentAsync and SeekActualPercentAsync are not Overridable. The remote player therefore runs the local versions. Those versions work on its own _Index, _Audio and segment, and never tell the host. So the remote player has to override them and forward each one. Through the hub it would use InvokeAsync("ReCue"/"SeekPosition"/…); otherwise it would use the gRPC client. On the host side, the hub needs matching methods, ReCue, SeekPosition, SeekActualPosition, SeekPercent and SeekActualPercent. Each one delegates to the player through OnPlayerAsync, so they keep the same authentication and not-found handling as Fade.

SeekPosition and SeekActualPosition have to stay separate calls rather than being folded into one. The segment offset is known on the host, and the two differ by _Segment.Start. The percent forms stay separate for the same reason. A test should cue an item on a remote player and seek to 20 seconds. After play, it should see the position pass 20 seconds. Then, after a re-cue, it should see the status go back to cued with the position at zero. That shows the host's state coming back through its callbacks.